Two problems with creating a VM. When validation fails, the error message replaces the form. The user loses everything they typed and has to start over. Resellers can also pick an owner outside their own account and users, such as a user belonging to the host. Refusals should appear in the usual status popup, with the form still filled in. Owners outside the reseller's scope should be refused as "SelectOwner".

Right now, when CreateVm finds an error such as PasswordsDoNotMatch, SelectServerAndTemplate, SelectVmSize or SelectOwner, it returns Content: an HTML alert div with the localized text, HTML-encoded. The caller probably swaps that into the form's place, so the typed values are gone. I'll return JavaScript instead, calling Layout.ShowPopupStatusMsg with the message and false. The message now lands inside a script string literal, not HTML, so HtmlEncode is the wrong escaping. Serializing it with JsonConvert gives a properly quoted and escaped literal. That also means HttpUtility and the System.Web using are no longer needed.

The owner branch only checks for null today, so any existing user can become the owner. I'll add OwnerScope.Within on the owner's UserId. The null test comes first, so the cast never runs on a missing owner. I still need to confirm that Within counts the signed-in reseller itself as in scope, since ordering for yourself must keep working. The tests should pin two things. The password mismatch should produce the ShowPopupStatusMsg call with the message. A reseller signed in as 2 ordering for OwnerId 4 should get SelectOwner.